Quickly switching audio fades leaves the volume in a muddle. If the sound effects or the background music start fading out and then fading in, or the other way round, before the first fade has finished, the two fades can keep running together and fight over the volume. The music or effects can then end up too quiet, or at the wrong level. Whichever fade was asked for last should win cleanly every time, however fast the calls come.

Right now the SFX and BGM fades lean only on the flag pairs decreaseVol1/increaseVol1 and decreaseVol2/increaseVol2. Starting a fade-in clears the decrease flag so a running SFXVolumeToZero or SoundTrackVolumeToZero stops at its next check. Starting a fade-out flips the flags the other way and does nothing else to a running fade-in. That only works if the old coroutine gets to check its flag before the flag changes again. If out, in and out happen within one frame, the decrease flag is set again before the first SoundTrackVolumeToZero ever looks at it. It keeps going, and a second copy now runs beside it, or beside a fade-in that was never told to stop. Two copies stepping the same volumes is what leaves the level wrong.

So each entry point will stop the opposite coroutine by name as it starts. The fade-out functions stop SFXVolumeToCurrent or SoundTrackVolumeToCurrent, and the fade-ins stop SFXVolumeToZero or SoundTrackVolumeToZero. I keep the flags, because ResetAudio still exits on decreaseVol1, and I update the comments to match. Stopping by string only works on coroutines that were started by string. The soundtrack ones are. The SFX coroutines probably are too, but I still need to check how they are started. The same overlap problem turns up in the camera shake and zoom code, which change alongside this. A test should call fade-out and fade-in within the same frame, in both orders and repeated, then check that the volume settles at the target and only one fade runs.